On the bill screen, an open-price item ("Ryba dnia" under "Dania główne") is entered through the price keypad. If the waiter clears the suggested price and confirms with OK, a line is still added to the bill. Confirming without a valid price should add nothing.

Today the OK handler for the open-price keypad tries decimal.TryParse on the entered text and calls SetCena only when parsing succeeds. DodajLinijke(p.PRZ_ARTID) sits outside that if, so it runs no matter what. An empty or unparseable field therefore still posts a bill line, with whatever price was set before or none at all. The fix is to move DodajLinijke inside the successful-parse branch, so price and line go together. I considered showing an error instead, but silently skipping fits the current handler better, and the waiter can simply retry.

For the test I want a UI-level case. It opens a bill and picks the open-price item. It presses the keypad's klawCofnij enough times to wipe the suggested price, then presses btnOK. Finally it asserts through RestApi.LinijkiRachunku that the bill has no lines. This pins down that a rejected price adds no line to the bill.